The council (parliament) hero screens need config data that the client never loads today. That data covers the posts, the council heroes, their hero sets with set tiers, and the property definitions used to show benefits. The tables "parliament", "parliament_hero", "parliament_suit_group" and "properties" should load with the rest of the config so hero titles, set benefits and activation can be shown.

Right now ConfigManager holds one public config object per table (items, gift types, gift levels and others). It maps each table name to that object's BuildDB through the loaders dictionary. A table with no entry there is probably never built. So the new parliament helpers would find empty lookups: HeroCardUtils.GetHeroTitle reading DB_Parliament, IsBenefitActivated reading DB_ParliamentHero, InitSuitBenefitItem reading DB_Properties. I'll follow the existing pattern. I'll add public fields DB_Parliament, DB_ParliamentHero, DB_ParliamentSuitGroup and DB_Properties, and register their BuildDB under the matching table names. A separate loading path would be more work, and the current pattern already gives every config the same treatment.

The key strings have to match the server's table names exactly: "parliament", "parliament_hero", "parliament_suit_group", "properties". A wrong key probably means the table is skipped or reported, so this needs a look. A test should load each table and check lookups. DB_Parliament.Get takes the post number as text. The suit group lookup by internal id should come back with its numbered tier arrays filled in.